In the pipe message handler that switches the UI language, both the "0" (Chinese) and "1" (English) branches store the looked-up language dictionary in a local called `resourceDictionary1`. The trailing "1" suggests a numbered sibling that does not exist, which makes the code harder to read. Rename the local to a plain descriptive name in both branches. Behaviour must not change: the chosen language dictionary still moves to the end of the merged dictionaries.

In each branch the handler sets `Host.language` and finds the language dictionary in `Application.Current.Resources.MergedDictionaries` by matching `Source.OriginalString` against the pack path for cn.xaml or en.xaml. It then removes that dictionary and adds it back, which moves it to the end of the collection. The existing comment explains why: WPF searches from the end, so the moved dictionary's strings win, and DynamicResource references refresh. The only problem is the local's name, `resourceDictionary1`. There is no second dictionary in either branch, so the suffix means nothing. I will rename it to `resourceDictionary` in both branches. Each declaration sits in its own `if`/`else if` block, so the two locals with the same name do not collide.

This is a pure rename. I am deliberately leaving other things alone. `FirstOrDefault` can return null, and a dictionary without a `Source` would throw inside the lambda. The shared body in the two branches could also be pulled into a helper. None of that belongs in a readability change. The `currentPakage` misspelling stays as well. The change needs no new test. The existing language-switch behaviour should hold: after a "0" or "1" message, the matching dictionary is last in `MergedDictionaries` and `Host.language` holds the received value.